The receiver calibration pages for elevator, rudder, flap and spoiler still call their progress bar prgAileron, because the name was kept from the shared layout. The elevator page's constructor summary even has to explain that the bar is named after the aileron. Anyone reading or changing these pages has to remember that "aileron" here means whatever channel the page handles, which invites mistakes. Each page's bar should carry a name that matches its own channel, so the code reads honestly. The calibration behaviour, colour bands and values shown must stay exactly as they are.

Right now the elevator calibration page sets up a bar called prgAileron. In the constructor it sets Padding to 12 and adds background ranges: green from -40 to 40 and from ±900 to ±1000, orange from ±40 to ±195, from ±800 to ±900 and from ±1000 to ±1100. It also gives the bar a translucent grey foreground. In the status handler it sets prgAileron.Value to statusBuffer.rcin_elevator minus 3000, and separately halves the raw reading for the label value. The code works, but the control name is wrong for this page. The summary comment admits this and says the name comes from the shared layout.

The cause is that the aileron page's layout was reused for the other channels and the bar's name was never changed. So the fix is a rename: prgElevator here, prgRudder on the rudder page, prgFlaps on the flap page and prgSpoiler on the spoiler page. I will also drop the sentence in the summary that explains the odd name, since it no longer applies. I could keep prgAileron and just document it better, or pull the bands into a shared helper. The first keeps the confusing name. The second is a larger refactor, and it also has to handle the spoiler page, whose bands are not symmetric (green -1050 to -970 on the low side, 900 to 1000 on the high side). A plain rename fixes the readability problem without touching any behaviour.

The rename has to reach every place that uses the name. These pages are probably WPF pages whose code-behind fields are generated from an x:Name in the markup. So each page's XAML almost certainly declares the bar as prgAileron and needs the same rename, or the code-behind will not compile. I also need to search the project for any other references to prgAileron on these four pages, such as styles, bindings or event hookups in markup. The real aileron page keeps its name, so a global search-and-replace is wrong. Each change has to be limited to its own page.

The numbers themselves must not change. The bands, the padding, the foreground colour and the "raw minus 3000" bar value all stay as they are. So does the separate "raw divided by 2" label calculation on the elevator page, including the comment's example that a raw 2100 gives bar -900 and shows 1050. Only the identifier changes. The comments about the bar scale stay true after the rename, so they need no edits.

For checks, the main one is that the solution builds. A build will catch any markup and code-behind names that no longer match. After that, a test or manual run should confirm that each calibration page still shows its bar with the same colour bands. It should also confirm that a given raw reading still puts the bar where it did before. For example, a raw 3000 should give 0 on the bar and 1500 on the label, and the elevator bar should still move with rcin_elevator and not with another channel's reading.